When a user changes their password from the panel, the request carries their row id. If a different user happens to have a worker number equal to that id, that other account's password can also be changed. The password and user-info updates should touch only the caller's own account, so that one user's edit never alters another's credentials.

The existing test UserInfoAndPassword_AsTheirPanelsSend only checks the logged-in account: it changes the password to "654321", confirms login works with it and fails with the old one, and restores the fixture password in finally. It never looks at other accounts. Both panels send the row id from wcs.User.GetLoginUserId(). The server-side lookup probably matches that value against the user_id column (the worker number) as well as, or instead of, the primary key. If so, any user whose worker number equals that id is caught by the same update. The fix belongs in the server handlers, which still need a look, so that they match strictly on the row id.

To pin this down, the test creates a second user through DaoUser.Instance.AddNewDataInfo. Its user_id is the logged-in row id as a string and its password is "abc". After the password change, the test asserts through DaoUser.Instance.GetAllData that the other user's user_password is still "abc". The finally block looks that user up by the same user_id and deletes it with DeleteDataInfoById, so later tests are not polluted. I build the lookup dictionary once and copy it when adding the password, so the query criteria stay limited to user_id.